The helper in RichTextChanger that pulls the DATA(...) payload out of a tag is named GetExchangeDate, which reads as if it handles dates. That misleads anyone maintaining the rich-text conversion. It should be named for what it actually extracts, with no change in behavior.

GetExchangeDate runs a case-insensitive regex for DATA( ... ) on the source text, allowing nested parentheses. The header/footer handling calls it whenever the matched tag is not a key in headder_footer_only. It then checks the result with string.IsNullOrEmpty before applying the color. Nothing about it involves dates. "Date" is almost certainly a slip for "Data", since the comment above the method also speaks of extracting the data part. I want a plain rename to GetExchangeData, with the regex, options and return logic left exactly as they are.

The method is static and has no access modifier, so it is private to RichTextChanger. The only caller to update should be the one in the header/footer loop. Still, I'll search the project for any other reference to the old name before renaming. I'm leaving the misspelled headder_footer_only alone so the change stays focused. A test only needs to confirm the class still compiles and that tagged text converts the same as before.